When a compressed address list contains a device prompt ("@Caption|" followed by addresses), decompressing it garbles the caption because the whole entry is treated as hex. The caption should come back unchanged so that compressed data round-trips correctly.

Right now the loop over `parts` splits each non-empty entry on ';' and treats every piece as a hex address. CompressData writes a device prompt as "@Caption|" in plain text and hex-encodes only the addresses after the '|'. So the caption, and the first address that is glued to it, get run through the hex path and come out wrong. I could teach CompressData to hex-encode the caption too. But then data that has already been written that way would stop reading correctly, so I'll fix the reader to match the writer.

For an entry that starts with "@", I copy everything up to and including the first '|' straight into `outData`. Then I split and decode only the rest. If there is no '|', the whole entry counts as caption text. The remainder is then empty, and the existing empty-string `continue` skips it. Entries without "@" behave as before. A test should round-trip "@Caption|" with addresses, a caption with no '|', and plain address lists.